The method that formula functions use to evaluate their next argument from the token list is named `ReleaseReader`. That name says nothing about what the method does, so every function that reads its arguments through it is hard to follow. Rename it to say that it evaluates the next argument. Behaviour at every call site must stay exactly the same.

In this file, NumberTest and the two-array Evaluate read their arguments by calling ReleaseReader on the TParsedTokenList. They pass the cell context, an aggregator (the aNumFormatState one, or CShellLink.TheFactory) and the eval state and evaluation id. The name reads like resource cleanup, but the method evaluates the next argument with the given aggregator. That is why Evaluate can call it twice in a row to get y and y2. The two calls only work because each one moves the token list forward, and the current name hides that. I'm renaming the method rather than adding a wrapper with a better name. A wrapper would leave two names for one operation, and the old one would keep showing up in new functions.

This is a pure rename, so arguments, their order and how results are handled all stay the same. The checks that follow also stay: as object[,], the ErrDiv0 return when y or y2 is null, BeginReply on array results, and the TFlxFormulaErrorValue short-circuit. Every caller across the function classes has to change along with the declaration on the token list, or the build breaks. Any override or interface member with the old name probably needs a look too. The existing formula evaluation tests, especially multi-argument functions and CHOOSE-style ones that reposition the list with FillProperties, should pass without changes. That shows argument order and results are preserved.